The lobby view updates throw a NullReferenceException whenever the "LobbyScreen" object is not in the scene, for example when a lobby callback arrives after the player has left that screen. In that case these updates should quietly do nothing and not error.

Three methods in GSimSteamLobby find the player rows with GameObject.Find("LobbyScreen") and then go down fixed child indices. Each already has a guard, `if (players == null) { return; }`, but that guard never helps. When Find returns null, reading `.transform` throws before `players` is ever assigned. My fix is to put a null-conditional right after the Find call. A missing screen then makes the whole chain evaluate to null, and the existing early return handles it. I could cache the screen reference or add a separate check on the Find result, but the guard is already written for exactly this case. Changing the access in place keeps all three spots consistent with the least churn.

Because Find returns a true C# null when nothing matches, `?.` behaves correctly here despite Unity's overloaded equality. The fix does not cover a screen that exists but whose hierarchy is reordered: GetChild can still throw, as the existing comment warns. A test should call each update with no LobbyScreen present and see no exception. With the screen present, the rows should update as before.